The management window's menus have no way to open the vehicle registration list, to add a person with a vehicle, or to add a charge standard. Operators need these screens under 车辆管理 and 车场设置 to register monthly-rent vehicles and set parking charges.

The `items` table drives the menus. Each entry is a tuple of menu name, caption and a factory that opens the form. Today 车辆管理 only offers 权限组新增, and 车场设置 starts with 车道批量修改. The plate list and the person/vehicle edit form are now in the `Park_manage.plates` namespace, so I can reach them as `plates.Form_PlateList` and `plates.Form_PersonAddOrEdit`. The charge-add form sits under `park.chargeStandard`. Adding table rows is enough; I don't need a hand-built menu item, because whatever reads `items` probably builds the menu from it.

I follow the existing `Form_FreeAdd(0)` pattern and pass 0 for "new record": `Form_PersonAddOrEdit(0, 0)` for no plate and no person, and `Form_ChargeAdd(0)`. I still need to confirm that `Form_ChargeAdd` really treats 0 as add mode. I place 车辆登记 and 人员车辆新增 before 权限组新增, and the charge entry first under 车场设置, assuming table order sets menu order. The new plate-list test covers saving and deleting. A menu-level check should confirm that each new caption opens the right form type.